The architectural column "Real Length" parameter is registered against the structural columns category, not architectural columns, so architectural columns never receive it. It should bind to the architectural columns category, like the other architectural column parameters, so the length is available on architectural column families.

ALTAVAN_ARCHITECTURAL_COLUMN_LENGTH is built as an ALTAVAN_Parameter named "Real Length" in Application.BimexParameterGroup, typed ParameterType.Length, grouped under PG_GEOMETRY. Its category argument is BuiltInCategory.OST_StructuralColumns. The doc comment even points out the mismatch: the architectural insertion entries above pass OST_Columns. So the parameter probably lands on structural columns and never on architectural ones. That is a copy-paste slip from the structural entries, not a deliberate design.

The fix is to pass OST_Columns and rewrite the comment so it says this entry matches the insertion entries rather than describing the mismatch. I leave the name, group, type and flag alone. Structural columns probably already get their own length entry elsewhere, and that still needs a check so they don't lose it. A test should confirm that this entry's category is OST_Columns and that binding puts "Real Length" on architectural column instances.